The pseudo-boolean constraint code calls three helpers named asd, asl and asi. These names say nothing about what the helpers do: one recomputes a single constraint's sums, one checks a single constraint, and one counts the constraints not yet satisfied. Readers of PBConstRefresh, PBConstStatus, the per-constraint check loop and PBConstUpdate have to look up each helper to follow them, and comments that mention "asd" or "asl" are just as hard to read. I want these helpers to have descriptive names, with no change in behaviour.

PBConstRefresh empties the queue at +112 and frees its buffer. When PBid is -1 it walks every 72-byte constraint record from the array base at +20, sets +52 to each record and calls asd on it. It reads the count at +32 and the base again on each pass. For any other PBid it calls asd on that one record. PBConstStatus only returns asi(self). The check routine further down sets +52 the same way and calls asl on one record or on all of them, folding the results so that 0 ranks over 2, 2 over 1, and 1 over 3. PBConstUpdate in the other file calls asd for each constraint in the occurrence lists of lit and of its negation. None of these callers can be read without opening the helpers.

The doc comments on the helpers already say what each one does. asd recomputes +8, the sum of coefficients of true literals, and +12, the sum of coefficients of literals that are not false. asl classifies a constraint as 0, 1, 2 or 3. asi counts the constraints that do not yet hold whatever their open literals become. So the meaning is known and only the names are missing. I will call them PBConstRefreshConstraint, PBConstCheckConstraint and PBConstUnsatisfiedCount. The PBConst prefix matches PBConstRefresh, PBConstStatus and PBConstUpdate. The Constraint suffix marks the two helpers that work on a single record, and this sets them apart from the whole-set routines that call them.

One option is to leave the names and add comments at each call site. The callers' comments already try this and read badly, for example "even if asd changes the count". Renaming fixes every call site at once, and the comments can then read naturally. A wrapper or alias would leave two names for one function. These are internal statics of a partial Module, so no outside user relies on the old names and there is no reason to keep them.

Because this is only a rename, all behaviour must stay exactly as it is. The queue is still emptied and freed first. The count and the base are still re-read on each pass. +52 still ends on the last record, or on the chosen one. The single-record check still returns the result without folding, and the fold order stays the same. PBid is still not range-checked, and I am not changing that here. I will edit only identifiers and comment text, and touch no arithmetic or control flow.

The other places to change are the three helper definitions, the PBConstUpdate loop and its summary comment, and the comments in PBConstRefresh and in the check loop that name asd or asl. I still need to search the whole project for any other reference to asd, asl or asi. These are short names, so a search may also match unrelated text, and I will review each hit by hand.

For tests, a successful build is the main check that no caller was missed. Beyond that, tests should show that nothing changed. After a refresh with -1, every constraint's +8 and +12 match what its literals give, and the queue at +112 has a zero pointer and zero size fields. The check routine returns 2 for results 1, 2, 1 and 0 for results 1, 0, 2. PBConstStatus returns 0 exactly when every constraint holds.